The extension methods that classify an agent's action stage name their parameter `flag`, but `Agent.ActionStage` is a plain stage value, not a set of bit flags. The misleading name invites flag-style checks. The parameter should read as what it is, and behaviour must stay exactly the same.

`IsAttacking` and `IsAttack` are extension methods on `Agent.ActionStage`. `IsAttacking` is true only for `AttackRelease`, and `IsAttack` also accepts `AttackReady` and `AttackQuickReady`. Both compare with equality against single enum members, so the value is treated as one stage. Calling it `flag` suggests a bitmask, and someone could later "fix" the checks to use `HasFlag` or bitwise AND, which would be wrong for a non-flags enum. I am renaming the parameter to `stage` in both methods. Both signatures and both return expressions stay otherwise identical, and the doc comment about the release stage still holds.

Callers use these as extension methods, so the receiver's parameter name almost never appears at call sites. A named-argument call through the static class would break, but that is unlikely and worth a quick search. A similar tidy-up is going into the rectangle-block code, where short locals like `w` become `weapon`. No behaviour changes, so existing tests only need to confirm the three attack stages still map as before.